In the regulator calculator, if a regulator uses a capacity table and the user asks it to solve for inlet pressure, the inlet box does not show Error. The table cannot give an inlet pressure, so the window should say Error plainly instead of leaving a misleading value. That way no one relies on a number the table never produced.

Calc_Eq_Table handles a "P1" request by returning at once with FLOW_MODE -1, but P1 is passed ByVal. Whatever the routine might set for P1 never reaches the caller. Calc_Reg probably keeps whatever it already held, stale input or an earlier result, and displays that. The fix I want is for the routine to report P1 = 0 on that path. That means changing the parameter to ByRef so the zero gets back to Calc_Reg, and I'll update the summary to say "P1" returns with P1 = 0 and FLOW_MODE -1. Using a new FLOW_MODE code instead would need new handling in Calc_Reg. A zero pressure is something the display side probably already turns into "Error", but I still need to check that in Calc_Reg. I also need to look at every caller of Calc_Eq_Table. With ByRef, P1 should be a variable at each call, since VB passes an expression as a temporary and the zero would be lost, and the routine must not write P1 on any other path.

The regulator test should pin this down. After the existing out-of-range fallback case, it clicks CALC_LBL_PIN, sets DAT_Q to 13680, runs the calculation, and expects DAT_PIN to read "Error". I'll rename the test so it covers both behaviors.